The Android project's shared helper class (online check, image download and deletion) is moving out of the `Data` sub-namespace to sit directly under the Droid root namespace. Every download task that still calls it through `Data.Helpers` will stop compiling once it moves. This content download task must call the helper at its new home and keep its current behaviour. That means the same offline check and message before starting, and the same photo download for activities, points of interest, companies, events and hotels, with the correct point type. The project needs to build cleanly again.

Today this task reaches the helper through `Data.Helpers` for two methods. One is `IsOnline`, called with the `no_internet_message` string before the download starts. The other is `DownloadImageInfoPhoto`, called for activities, attractions, companies, events and hotels with the matching `Constants.PointType` value. The file is in `AthensGuide.Droid.AsyncTasks` and imports `AthensGuide.Droid.Data`, `AthensGuide.Helpers` and others. The bare `Data.` prefix only resolves because the enclosing namespace chain reaches `AthensGuide.Droid.Data`.

With the helper now a type directly under `AthensGuide.Droid`, I can write the calls as plain `Helpers.IsOnline` and `Helpers.DownloadImageInfoPhoto`. Lookup from inside `AthensGuide.Droid.AsyncTasks` walks outward and reaches `AthensGuide.Droid` before any using-imported namespaces. So `Helpers` should bind to the Droid helper type rather than the `AthensGuide.Helpers` namespace. The catch is the other direction: any code here that meant the `AthensGuide.Helpers` namespace by the short name `Helpers` would now bind to the class. In the weather task I have to spell out `AthensGuide.Helpers.Constants.ResponseState` for exactly that reason. In this file every `Helpers.` use means the Droid helper, so the short form is right.

`Constants` is the other name at risk. Both `AthensGuide.Droid.Data` and `AthensGuide.Helpers` are imported here, and after the reshuffle a bare `Constants` is probably ambiguous or binds to the wrong type. The `PointType` values used here belong to the Droid data constants, so I pin the name with a file-level alias to `AthensGuide.Droid.Data.Constants`. I prefer this to fully qualifying each `Constants.PointType` because the call sites stay readable and one line documents the intent. The user-content sync task needs the same alias for its `ResponseState` checks. Some sibling tasks also gain an `Activity` alias to `Android.App.Activity`, probably because a type named `Activity` now collides. This file uses `activity` only as a loop variable, but I should still look at whether its context field is typed `Activity` and needs the alias too.

The edge cases are mostly about binding silently to the wrong thing. If `Constants` resolved to the `AthensGuide.Helpers` class and that class also had a `PointType`, the code could compile yet store photos under a different point type. That is why an explicit alias beats relying on lookup order. The null handling around `DownloadImageInfoPhoto` does not change: the comment notes that a null result leaves the photo id at 0, and the `dataPhoto != null` checks stay as they are. The remaining callers in other tasks need the same treatment: the sync, extra-photos, weather and offline-map tasks, plus any activities or fragments that use `Data.Helpers`. I should search the whole project for that prefix.

The main check is that the project compiles without ambiguity errors. Beyond that, a test or manual run should confirm that the offline path still shows the no-internet message and aborts. It should also confirm that a content download stores each photo with its object id and the correct `PointType` for each of the five categories, so that a wrong `Constants` binding cannot slip through.